The provider-parameter wrappers in this class pass bare integers to the native get/set calls. There is 110 for selecting a container, 92 through 95 for the hash, cipher, signature and DH OIDs, 132 for the container extension, and 16 for the fully-qualified-name flag. A reader can't tell which parameter each call reads or writes without looking it up in the native headers. Mistyping one of these numbers is easy to miss. I want each call to refer to its parameter and flag by name, the way the native API spells them, and I want behaviour to stay exactly the same.

Today every accessor in this block hands a literal straight to GetParamLPSTR, SetParamLPSTR or SetParam. GetSelectContainer uses 110 and chooses between 16 and 0 for its flags depending on bFullyQualified. The hash, cipher, signature and DH OID getters and setters use 92, 93, 94 and 95. The extension setter passes 132 with the pinned extension struct. None of these calls explain themselves. Some use named arguments like dwParam: 92, and that names the slot but not the value. The numbers also sit very close to the key-level OID parameters elsewhere in the project, which is exactly the kind of near-collision that gets copied wrong.

I plan to refer to named constants on WinCryptEx: PP_SELECT_CONTAINER, PP_HASHOID, PP_CIPHEROID, PP_SIGNATUREOID, PP_DHOID and PP_CONTAINER_EXTENSION, plus CRYPT_FQCN for the flag. I'm choosing central constants over local consts in each method. The same cleanup is happening in the key class (KP_HASHOID, KP_DHOID, KP_CIPHEROID), in the extension enumerator (CRYPT_FIRST and PP_ENUM_CONTAINER_EXTENSION), and in the enrollment code (PROV_GOST_2001_DH, CRYPT_EXPORTABLE, CRYPT_MACHINE_KEYSET). Shared tables keep these values defined once. They also keep the PP_ and KP_ families visibly separate, so nobody passes a key parameter to a provider call by mistake.

The one subtle spot is the flag expression in GetSelectContainer. It currently casts the ternary result to uint. After the change the ternary is bFullyQualified ? WinCryptEx.CRYPT_FQCN : 0, and it only compiles cleanly if CRYPT_FQCN is a uint, so that the literal 0 converts. I'll have to check how the constant is declared. The same goes for the PP_ values: they must have a type that the existing dwParam overloads accept without a cast, and the extension setter must still bind to the same SetParam overload it does now. If any of them were declared as int, overload resolution could shift quietly or compilation could fail. So I'll check the declarations on WinCryptEx rather than assume them.

Each constant must carry exactly the number it replaces. That means 110, 92, 93, 94, 95, 132, and 16 for CRYPT_FQCN. I'll check these against the WinCryptEx definitions, because any mismatch changes which native parameter is touched and there would be no compile error to warn me. The DebuggerActive and DebuggerModuleName attributes, the method signatures and the fixed block in the extension setter stay as they are.

A useful test pins the constant values themselves. It would assert that PP_SELECT_CONTAINER is 110, that PP_HASHOID through PP_DHOID are 92 through 95, that PP_CONTAINER_EXTENSION is 132, and that CRYPT_FQCN is 16. Doing this without a live provider guards against a typo in the shared table. Where a provider is available, a round trip that calls SetHashOid and then GetHashOid would confirm the wrappers still reach the same native parameter. GetSelectContainer with both values of bFullyQualified would confirm the flag still takes effect.